The rule for naming a selected field's column in the sub items table (the custom-expression case appends the field name) is written out separately in the presenter's compact-mode hiding and in the tree list column setup. If the two ever drift apart, hidden columns stop matching real ones. Put that rule in one place.

In compact mode the presenter hides every field except Text and Status. For each hidden field it builds the column name inline: a CustomExpression field becomes FieldColumn + FieldName, and any other field becomes FieldColumn.ToString(). The tree list code that creates the TreeListDataColumn uses the same ternary when it names each column. HiddenColumns only works if these strings match exactly, so two hand-written copies are fragile. My plan is to add a read-only ColumnName property on SelectedField that holds the ternary, with a doc comment. Both call sites will then read field.ColumnName.

A static helper would also remove the copy, but a property on the type that already owns FieldColumn and FieldName is easier to find and reuse. Behaviour must stay the same. A test should check that a CustomExpression field yields the enum name followed by the field name, and that other fields yield just the enum name. It should also cover a CustomExpression field whose FieldName is null or empty.